The store screen's buttons are confusing: "Play" starts a level and a separate "Menu" button returns to the level map. The store should offer Race when the player arrived with a level chosen and Play otherwise, so players see clearly where each button leads.

Today CoinsAndNavigation in the store tests mixes two concerns. It checks that Add250 raises Current_Money from 10 to 260 and updates StoreMoney and Coins. It then sets Store.LevelToLoad to 4, clicks PlayButton and expects Level_1_3. Last, it starts scene "32" again, clicks MainMenuButton and expects the menu with Panel_Level_Selection shown. In the new store, PlayButton calls On_MainMenu, RaceButton calls GoToLevel, and MainMenuButton goes away. So both navigation halves of this test stop being true.

I won't rewrite them here. Setting LevelToLoad by hand after a direct store start no longer matches how a race is reached. The menu tests now cover that path: a chosen level shows Race and hides Play, Race loads the next level, and Play leads to the level map. A new race test and the interstitial ad tests also reach levels that way now. So I rename this test CoinsAreAdded and keep only the coin assertions. Those should hold unchanged, assuming a direct start in "32" still builds the lasting Loading_Manager and services that the store now relies on. That needs a check.